The PB sign-trade request is built by calling the generated FlatBuffers factory methods with named arguments. These argument names are not a stable part of the generated code, so the build can break when the schema is regenerated. The request should build the same way whatever the parameter names are.

Right now the sign-trade request calls EQDRequest.CreateEQDRequest with headVal: and detailVal:, and EQDRootData.CreateEQDRootData with requestType: and stData:. Those names come from whatever the generator produced. The other adapter calls in the project use different names, such as TransData: and SwHolderOffset:, which suggests the names do not match across generated versions. I'd rather pass the arguments by position: the builder, the service-name string, the header row, then the detail row, and for the root the builder, EQDTransData.EQDRequest, then request.Value. Renaming the arguments to the current names would only move the breakage to the next regeneration. The same cleanup is needed in the other adapter files that still name NCnt, AstColValOffset and similar.

The risk with positional arguments is order. The header and detail rows have the same type, so swapping them would still compile. The union type must also come before its offset. A test should decode the Base64 buffer and check four things: the service name is SvcPutEqdPbSignTrade, the header row holds the origin columns, the detail row holds the new columns, and the union type is EQDRequest.